When a production order row's product is not a step of its BOM, the subcontractor check should look at the last subcontracted routing. Today it looks at the lowest-sequence routed component instead. So a BOM whose later routing has a subcontractor work is wrongly reported as not subcontracted, and the subcontractor child rule is skipped.

When no matching sequence is found, the code takes the non-deleted BOM components that have a BomRoutingId. It orders them by BomRouting.Sequence ascending, takes the first, and reads its SubcontractorWorkId. The comment above says it should send the last available routing where the subcontractor work id is not null, but the query does neither part. It picks the earliest routing, and it does not skip routings without a work. So a BOM with sequence 1 (no work) and sequence 2 (work 7) returns false.

The fix adds a filter for BomRouting.SubcontractorWorkId != null and orders descending before FirstOrDefault. Filtering matters as much as reversing the order: without it, a trailing routing with no work would still hide an earlier subcontracted one. A work id of 0 can still be selected, and IsNullOrZero then treats it as not subcontracted. A test should build exactly the two-routing case and assert that the rule value is true.